After a `pop {…, pc}` return, the emulated CPSR Thumb bit is set from bit 0 of `ctx.R14` instead of from the return address that was just popped. When LR holds something unrelated to the popped PC, the core resumes in the wrong instruction set. The Thumb state should follow the address actually returned to.

In this function the pop loop reads the return address from the stack into `reg14Pop1` at `spPop1 + 12u`. It uses that value for `JumpCycles` and the jump itself. After the loop, at `DONE_020c4a78`, `WriteCPSR` clears bit 5 and ORs in `(ctx.R14 & 1u) << 5`. But LR is not reloaded by this pop. R3, R4 and R5 are loaded and R13 is updated. R14 still holds whatever it held before, and the T bit can disagree with the target. On ARMv5, `pop {pc}` interworks on bit 0 of the loaded value, so that value is what has to decide.

The fix is to use `reg14Pop1` in the CPSR write. That variable is declared inside the `while (true)` body, so it is out of scope at the label. I'll hoist the declaration just above the loop and turn the inner declaration into an assignment. That keeps the value alive across the break to `DONE_020c4a78`. The compiler has to accept it as definitely assigned there, so that needs a check.

The same pattern exists in sibling functions (pop0, the `jumpTarget`/`_rlist_spsr` variants and others), and they need the same edit. A test should pop an odd return address while R14 is even, and the reverse, and assert CPSR bit 5 in both cases.